The battle substep code loops over each player's lists of ships, orbitals, mines, shots, missiles and fighters, but the loop index is called `quadrant` in one place and `q` everywhere else. The arrays are sized by `Battle.Players`, so the index really means a player's side. Calling it a quadrant suggests a spatial division of the battlefield, which is misleading. I'd like one accurate, consistent name for this index across the substep and post-step code, with the comment updated to match. Battle behaviour, update order and outcomes must stay exactly the same.

Right now the substep runs a fixed sequence of phases. On substeps where `sub % HitFlash == 0` it scans ships, orbitals and mines. It then moves shots and missiles, ships, mines and fighters, and moves effects. On substeps where `sub % 5 == 0` it fires ships, orbitals and fighters. After that it resolves hits for ships, orbitals, missile interception, mines, fighters and planet blocks, and then calls `TacticalPostStep`. Each phase walks the per-side arrays with `for` loops bounded by `Battle.Players`. The first loop names its index `quadrant`, and its comment talks about "quadrant lists". Every other loop, including the ones in `TacticalPostStep`, uses `q`.

The problem is only about names, but it affects how the code reads. The index selects a player's entry in `Ships`, `Orbitals`, `Mines`, `Shots`, `Missiles` and `Fighters`. It does not select a region of the map. "Quadrant" points a reader toward geometry, and the bare `q` looks like a shortened "quadrant", so it carries the same wrong idea. I'll call the index `side` in every one of these loops and change the comment to say "side lists". That keeps the wording tied to what the arrays actually hold.

The repeated `for (int … < Battle.Players …)` loops invite a larger cleanup, such as a helper that yields every entity of one kind across all sides, or merging the one-line resolve loops. I'm deliberately not doing that here. The order matters in these loops. All ships across all sides resolve hits before any orbital does, and shots on every side move before missiles because of the outer `families` loop. Several phases snapshot the list with `ToList()` and then check `Contains` to skip entities that an earlier callee already removed. A helper would need to reproduce each of those details exactly, and that is a behavioural refactor with real risk. A rename carries no such risk.

So the edge cases come down to keeping everything except the identifier the same. Every `ToList()` copy stays where it is. The `Dead` and `Contains` guards on shots and fighters stay. The inner `foreach (… in families[side])` still passes the same list to `MoveShot`, and `PostStepShot` still receives `battle.Shots[side]` or `battle.Missiles[side]`. The orbital loop in `TacticalPostStep` iterates `battle.Orbitals[side]` directly with no copy, as it does today. I won't change that form as part of a rename. I also need to watch for shadowing. `side` must not clash with an existing local or parameter in these methods. None of the visible locals (`battle`, `sub`, `events`, `families`, the loop element names) use that name, but I'll let the compiler confirm it.

Nothing else has to change for this to compile, because the loop variables are local. It's still worth searching the project for other places that call the per-player index a quadrant, such as comments or helpers around `Battle`. I'd align them later if they exist, but they aren't needed for this change.

Since the change is meant to alter nothing, the useful test is a determinism check. Run a battle setup through a fixed number of substeps before and after the rename, covering at least substeps 0, 5, 10 and 15 plus a `HitFlash` multiple. Then assert that the entity lists, positions, deaths and emitted `events` match exactly. If such a replay or snapshot test already exists, it should pass without any change.